A company administrator can currently reset the password of any user in their company, even one who also has access to other companies. The password belongs to the whole account, so this reset also changes how that person signs in everywhere else. Only a SuperAdministrador should be able to reset the password of a user who also belongs to other companies.

The ResetPassword action in the users controller checks the new password and then applies it to the account in the current company. The password lives on the account, not on the membership, so a company admin's reset reaches every company the user belongs to. My fix is a check in that action that runs after the password validation and before ModelState.IsValid is read. If the caller is not a super administrator, and the target is a SuperAdministrador or has a UsuariosEmpresas row for a company other than membresia.EmpresaId, I add a model-level error. That error reuses the existing redisplay path, which clears NuevaPassword. I'm adding a check instead of narrowing the user list, because the list should still show shared users.

The test belongs in this existing reset scenario. I'm turning the reset post into a small local function that takes a user id, so I can call it twice. First I create a user in the same company and also in a new second company via CrearUsuario, then check that resetting that user returns the SuperAdministrador-only message. Then I reset the single-company user and check the success message and the login with the new password. That shows the rule blocks the shared case and not the single-company one.